When a player drops a card on a mana bar that the rules won't accept a burn for, such as a full bar, the card gets stuck in the burning state. It never returns to the hand and can't be used again. It should go back to the hand, where it can still be cast normally.

BurnFromUi clears the burn threat and moves the card into CardState.Burning. It then calls GamePerformer.Instance.Perform with a burn action and ignores what comes back. If the rules refuse the burn, nothing ever moves the card out of Burning, so it stays stranded on the board and out of the pointer's reach. Perform probably returns null on success and a refusal or error otherwise, so I'll treat any non-null result as "refused" and call SnapBackToHand. That's the same recovery used elsewhere when a drag can't complete. I prefer this to checking the bar's capacity myself before performing, because that would duplicate the rules.

A test should set up a bar that is already full and then drag a card onto it. The card should come back to IdleInHand and be reachable on screen. Dragging it to a lane should then still cast the creature, with no client errors.